The test comments point at things a reader of the code cannot see. The main-menu test file's summary cites "issue 5", and each group of tests is headed "Job 1" through "Job 8". The ClientWork tests call themselves "the first job". Those numbers come from an outside list that the code itself does not contain. A newcomer cannot tell what they mean, and they go stale as soon as that list changes. The comments should describe what each group of tests checks in plain words and carry no issue or job numbers. The tests themselves should stay exactly as they are.

The main-menu test class opens with a summary that says it covers "the main menu's jobs (issue 5)". Each section is labelled "Job 1: sign in with VK.", "Job 2: sign in with Google Play.", and so on up to "Job 8: changes ClientWork saved while the server was away." The ClientWorkTests summary begins "The first job:". These numbers are references to some planning list. The summaries and section comments already say in words what each group covers, so the numbering adds nothing a reader can use. It also ties the comments to an ordering that can drift.

I could instead explain the numbering in a comment or link it to a tracker. That would keep a dependency on something outside the code. Dropping the numbers is simpler and loses nothing. Each comment already names its behaviour, such as "Sign out. The other network's sign-out does nothing." or "Forced update, told by the server list, or by the game server when the list lags behind it." So I strip the "Job N:" prefix and capitalise what remains. From the summary I remove only the parenthesised "(issue 5)". The rest of the summary, which lists VK and Google Play sign-in, sign-out, the forced update, sound, quit, the Russian texts and the saved changes, stays as written.

I need to be careful that only comments change. The attributes, the InlineData values (including the Russian strings), the constants CoinChange, ParamsChange and Purchase next to the last section comment, and every method body must stay exactly as they are. The "Job 8" comment sits directly above a const declaration and not above a test method. I should edit just the comment line there.

Other test files probably carry the same numbering, as ClientWorkTests does with "The first job". I want to search the test project for "Job " and "issue" and clean them up the same way so no stray numbers remain. There is no behaviour to pin down with a new test. The check is that the test suite compiles and the same tests pass as before, which shows the edit touched comments only.